When a listed player is transferred to another club, the new copy loses his match record (total matches, wins, MVPs), his star status and his prototype link. The buyer should receive the player with that history intact. A state change for a player who cannot be found should not crash either.

The transfer path builds a fresh PlayerInst for the buying team from the seller's instance, ainst. It copies the attributes such as AttIntel, AttReaction and AttTeamwork, then sets the new TribeInstID, TeamInstID and creation time. It never copies Total, Wins, MVPs, IsStar or ProtoID, so the moved player arrives with an empty record and no prototype. I'll copy those five fields in the same object initializer. That keeps one place where a transferred instance is assembled, and it is simpler than patching the record afterwards. I should still check whether any other PlayerInst fields are being dropped.

Separately, the state-change method calls PlayerInfo.Instance.GetInst and then reads ainst.MyState directly. GetInst can return null. After a transfer the seller's lookup is expected to be null, so this would throw. I'll guard the null so the method just returns false. The test should pick the Position 1 player, whose row has 20 matches, 10 wins and 2 MVPs. It should check that those counts survive on the buyer and that the seller keeps no record.